When a stock entry is recorded from an incoming invoice, the quantity and unit price behave as floating-point values and are only turned into decimals when passed to the stock cost routines. Costs (last-purchase, average, with and without ICMS) and the stored entry can therefore carry small binary rounding errors, which build up over many entries and make stock valuation disagree with the invoice figures. Quantity and unit price should stay exact decimal values from where they are read all the way to the stored entry, so the cost figures match the invoice exactly.

In this block the code reads a quantity, qtde, and a unit price, valorUnitario, then passes both with an explicit (decimal) cast to calcularCustoUltimaCompra, CalcularCustoMedio, calcularCustoSemICMS, calcularCustoComICMS and finally IncluirRegistroEntrada. The casts mean these two locals are not decimal now, probably double. Other values such as valorIpi, valorIcmsSt and valorIcms are passed without a cast, so they are probably already decimal. Once a price like 0.1 has gone through a double, converting it to decimal rounds to 15 significant digits, so 0.1 comes back exact but values with more digits do not. Any such error then moves into custoMedio, cmvFinal and cmvMedia and into the stored ProdutoEstoque.

Rounding after the conversion would hide the symptom, but it would also pick an arbitrary precision and leave the double arithmetic in place. The right fix is to make qtde and valorUnitario decimal where they are declared and filled, so the casts here become unnecessary and I can drop them. That probably means changing the model or DTO property they come from, or the parsing step, and that is why other files change too. I need to check every other use of these locals and of their source in the rest of the method and in those files. Anything that still does double math, such as Math calls or mixing with double literals, will now fail to compile or will need decimal versions. I also need to confirm these values are not nullable, because passing a nullable value to a decimal parameter without a cast would not compile.

A test should record an entry with a value that is not exact in binary, such as unit price 0.1, with quantity 3. It should check that the stored quantity and unit value equal the exact decimals, and that the average cost and the costs with and without ICMS match hand-computed decimal results with no drift.